Batch orders for the serial analysers (Vitros ECI, Vitros 250, Imola and the like) are driven by a separate pending-batch table, while mac_batch_list records whether an order went out. These two sources can drift apart, and an order may be sent again on the next timer tick. mac_batch_list should be the only source of pending orders, and an order marked sent should never be sent again.

Today the ECI batch test seeds both Mac_Pending_Batch and mac_batch_list. The S8.Batch helper writes to one of two pending tables, Mac_Pending_Batch or mac_pending_batch_eci, depending on the machine, and also to mac_batch_list. The Imola test even deletes its Mac_Pending_Batch row after the order goes out, which suggests the program probably keeps re-reading that table and would resend the order otherwise. What to send and whether it was sent live in different places. I want the timer to pick pending rows from mac_batch_list alone, meaning rows not yet marked IsSent, and to rely on setting IsSent as the only thing that stops a resend. That is better than keeping the pending tables and clearing them after a send, which leaves two sources that can disagree.

This test then seeds only mac_batch_list, with MacNo and AssayNo carried on that row. After IsSent becomes "1", it has to show that nothing further goes to the analyser for a few seconds. SyncInterval=1000 is shorter than the 3000 ms quiet window, so at least one more tick falls inside it. I need a ProgramRun helper, SendsNothingFor, that compares the replies before and after the wait. The other batch tests and S8.Batch need the same rewrite.